The SendDocuments method uses a parameter called currentMask to hold the 1-based number of the document being sent. That name says nothing about what the value is, so a reader has to trace it into the progress message to see what it means. Please give it a name that says it is the current document's position. Sending behaviour should stay the same.

SendDocuments sends the head of the list, removes it from the caller's list, and recurses on the rest with the counter increased by one. The counter is only used to format ProgressSendingDocuments for the progress dialog, so with three documents the dialog reads 1, 2 and 3. It is named currentMask, which is unclear and does not fit this use. The doc comment repeats the name. I'll rename the parameter to currentDocument, which matches documents and skippedDocuments. I'll update its use in string.Format, the recursive call that passes currentDocument + 1, and the summary text. This is a pure rename: the default of 1, the order of parameters and the skipped-document flag stay as they are.

The one thing that could break elsewhere is a caller passing the argument by name, as currentMask:, since C# named arguments depend on the parameter name. Nothing else changes with this, but I still want to search the project for that to be sure. A test only needs to pin down that a batch of several documents still shows 1, 2, 3 in order and empties the list.